Several pattern-building methods assign the results of their `AddChildren` calls for the `Param` nodes to locals (`initial`, `nonInitial`) that nothing reads. This clutters the code and produces unused-variable warnings. The aim is tidy builders with no dead locals and the same pattern trees.

In this builder, `activator.AddChildren("<sm-variable(Param)>", "False")` is stored in `initial` and `activator2.AddChildren("<sm-variable(Param)>", "True")` is stored in `nonInitial`. Neither local is read later in the hunks. The nodes matter only because `AddChildren` attaches them under the activator nodes, so the return value is not needed. A sibling builder has the same dead locals with the `True`/`False` values swapped. Other builders probably follow the same template and need the same cleanup, so I will go through them.

I am keeping the calls and dropping only the assignments. Renaming the locals to a discard, or suppressing the warning, would still suggest the value matters. The `activator`/`activator2` and `from`/`from2` locals stay because later calls still use them. No behaviour changes. Any existing tests that match these patterns against sample trees should pass unchanged, since the built tree is identical.